When a new staff member is added in the personnel dialog, the password box comes pre-filled with a preset value. Staff can be saved without anyone choosing a password, and many accounts may end up sharing the same one. The box should start empty for new users, and saving should be refused until a non-blank password has been entered. This should match how the username and full-name fields already behave.

Right now the dialog builds tSifre with mevcut?.Sifre ?? va.aff.Hx(). Its neighbours tKul and tAd fall back to va.aff.h(), which is probably the empty value. So for a new user the password box alone starts out holding something, probably a preset password. The btnKaydet handler only checks tKul and tAd before it creates or updates the user. A blank or untouched password therefore goes straight into Kullanicilar. I will make the password fall back to va.aff.h() like the other fields. I will also extend the existing early return to cover tSifre, using the same Trim and IsNullOrWhiteSpace pattern. I am not adding a separate message or a new validation path.

For an existing user, the box still shows mevcut.Sifre. But if a stored user has an empty or whitespace password, that user can no longer be saved until one is entered, and I think that is acceptable. The other personnel dialog uses the same pattern with a literal default, so it needs the same two fixes. Tests should check three things: a new user with a blank or whitespace password is not added, an existing user's stored password still appears in the box, and edits to that user still save.